The boss and hazard tests skip the player's real weapon. They call `Damage` on objects directly, so nothing checks what a revolver shot actually hits. Several behaviours have no coverage at all:

- a sleeping boss shrugging off shots,
- the demon walking its wandering route,
- its fire trap burning a player standing in it,
- its rotating laser hurting the player,
- a boss's head surviving hits without being knocked off or killing the boss.

I want these paths driven through real aiming and firing and pinned down. That way, regressions in hit detection or boss behaviour surface in the suite.

Right now the Level 6 energy-sphere check sets the private `currentBlastedWithP` counter to 49 by reflection. It then calls `spheres[0].Damage(4.5f)` and expects achievement 115. That proves the counter logic but not that a revolver shot reaches the sphere at all. The boss fights before that go straight from `BossAwake` to shooting through the `Shoot` helper, and that helper lands shots in the chest. The demon fight only waits until adds and a "FireTrap" label appear, then checks the phase-one state flags. Whether the hazards ever touch the player goes unchecked.

To fire real shots at arbitrary points, I need a way to aim. The scripted input already understands "mouse x y" and "key Mouse0", so I'll add a static helper that computes the mouse move turning the view onto a world point.

- **Yaw** comes from atan2 of the horizontal offset from the camera, minus the player body's yaw. I wrap it into [-180, 180) so the turn is the short way round.
- **Pitch** starts from the camera's local x angle, folded out of the 0–360 range. I add the elevation angle from asin of the normalized vertical offset.
- **Scaling**: both are divided by 5, which is probably the degrees per mouse unit in the input script. That scale and the pitch sign convention still need a check against the input code.
- **Formatting**: I'll use `FormattableString.Invariant` so the decimal separator doesn't break parsing on other locales.

The helper must be public: the shield test elsewhere aims at a shield with it, so it's shared beyond this class.

With aiming in place, I'll use it in three spots.

- **Sleeping boss**: before `BossAwake`, I fire once with a small upward look and once after looking down. That is meant to cover the head and the legs; the mouse values are hand-picked. After the 5.5-second wake-up, I extend the existing assert with `health == 1600f`, which shows neither shot registered.
- **Sphere**: I replace the direct `Damage` call with aiming at the sphere's position and clicking, so the achievement depends on a real hit.
- **Head theory**: a new theory over HitlerBoss, DemonBoss and TheHermit finds the head `Bodypart` and applies three `OnStandartAttack` hits of 20. It then requires the boss alive and the head's local scale still one. Scale is what would show a limb coming off.

For the demon, I'll first wait up to 20 seconds for the boss to come within 0.1 of `wanderingPositions[1]`. Then, within 10 more seconds, I'll require the adds, the FireTrap, and `HitlerFloorFire.playerisHere`.

The laser check is the delicate part:

- The player is normally invincible in these tests, so I switch that off only for the window and restore it afterwards.
- Melee adds would otherwise muddy the health drops. Each polled frame I destroy every `MeleeSoldierAi`, so a drop of exactly 10 can be attributed to the laser.
- The 7-second bound is a guess at one sweep of the laser.

Edge cases worth pinning:

- the yaw wrap, when the target sits behind the player;
- the sleeping boss possibly taking damage through a collider that isn't disabled yet;
- keeping the health comparison exact (== 10), so a combined hit doesn't count.

The final assertions are unchanged: bar cleared, all adds dead, and scene 5 loaded. They must still pass once the extra waits and the laser window are added.